When an answer's audit is opened from a call, the answer is marked audited and the screens are told at once, even if the user backs out without saving the audit. It should only count as audited once the audit is actually saved.

Today ShowAuditScreen in the call instance view model saves the "audited" local answer and publishes OnAnnotationChangeMessage before it navigates to AuditViewModel. So opening the audit screen and leaving it unsaved still flags the answer. The audit view model's Saved override only navigates to BasicAuditProgressViewModel with CallId. Nothing tells the caller that the save happened.

I'll give AuditViewModel a settable Action that Saved invokes first, then navigate to the progress screen as before. The null-conditional call keeps other callers that never set it working unchanged. The caller then constructs the view model, prepares it with CallId, sets the callback and navigates to that instance. Passing a callback is simpler than a navigation result, because Saved moves on to the progress screen rather than closing back to the caller. A test should show that nothing is saved or published when the audit is opened but not saved, and that both happen exactly once when it is saved.